Several scene test classes each carry their own private copy of the same small helpers: looking up an actor by name and reading a UI label's text. They also set private fields through long inline reflection calls. This duplication clutters the tests and lets the copies drift apart. The tests should share one definition of each helper and one short way to set a private field.

Right now this level test class defines a private actor(name) that wraps Combat_Path.GS().find_actor_by_name, and a private text(path) that reads a Text component's text. Save_Tests and Effects_Tests repeat actor, Hub_Tests repeats text, and Combat_Scene_Tests already has text privately. I'll make actor and text internal static in Combat_Scene_Tests and delete the copies. Each file then pulls them in with "using static Combat_Scene_Tests", so call sites stay unchanged. The existing Play alias stays for calls like Play.frames. Combat_Scene_Tests' own direct find_actor_by_name calls also switch to actor(...) to stay consistent. Once text leaves this file, UnityEngine.UI isn't needed here, and I drop that using. Keeping the helpers in Combat_Scene_Tests, rather than moving them up into Scene_Tests, is the smaller change, because the using-static import only exposes them to the files that ask for it.

For the vent test, setting m_is_shaking on Camera_Shake_Animation_Helper through typeof(...).GetField with BindingFlags becomes a call to Test_Board.set(obj, field, value). That lets me drop System.Reflection. I still need to check that Test_Board.set finds fields declared on a base type, because Save_Tests sets m_description_string_id, which is declared on Objective_Data, through a Win_Without_Objective_Data instance. No new test is needed. The existing ones, such as the vent's shake magnitude of 0.1 and the waypoint ring check, should still pass exactly as before.